The optional-fields tab needs each detail field's display format and drop-down choices. It cannot read them through the shared legacy detail interface, because that interface only carries the field's name and type. Account option data, like the other option-data classes, should expose its format and choices through that common contract. Then the tab can handle every kind of detail the same way, without knowing the concrete class.

AccountOptionData already has public read-only FieldFormat and FieldDropDownValues properties. FieldFormat returns the stored _fieldFormat. FieldDropDownValues builds a fresh list each time it is read, starting with "", and splits the stored text on line breaks, dropping empty lines. Neither property is tied to ILegacyDetailData, which today declares only FieldName and FieldType. So code that holds an ILegacyDetailData has no way to reach the format or the choices. The interface has to gain these two members. Then AccountOptionData, ContactOptionData, OpportunityOptionData (which already maps them to IBusinessDetailData) and DetailDataBase must each declare that they implement them.

The cleanest way is to add Implements clauses to the existing properties rather than write explicit wrappers, so the behaviour does not change. I still need to check that every other class implementing ILegacyDetailData now supplies both members; the project won't compile otherwise. A test should pin down that the format and the drop-down list read through the interface match the direct properties: the leading blank entry first, and empty lines dropped.